Several event handlers in the main window and the print configuration window still carry leftover designer names such as Form1_*, Stempel_*, button1_Click and a "_1" suffix. These names no longer match the forms or controls they serve, which makes the code hard to follow. They should be renamed to match, with behaviour unchanged.

In this file, the handler for FormMain's FormClosed event is called Form1_FormClosed, and the "O programie" menu item's handler is oProgramieToolStripMenuItem_Click_1. licencjaToolStripMenuItem_Click calls that handler directly when the licence dialog returns Abort. The names probably date from earlier form or control names. The same kind of drift shows in the sibling partial files: Form1_Load, Form1_FormClosing, Form1_SizeChanged and button1_Click serve FormMain and buttonSave, and the print configuration form wires Stempel_Load and Stempel_FormClosing. I will rename each handler to control-name plus event, which is the pattern the designer uses. I will not add new wrapper methods, because that would keep the old names alive.

The renames must stay in step. Every designer subscription has to point at the new names, and so must the direct call in licencjaToolStripMenuItem_Click. Doc comments that mention Form1_Load or Stempel_Load need updating too, including the test helper's summary. The test helper reaches private handlers, so any lookup by name there still needs a check. Tests should confirm that the app still starts with load running, and that close, save and "O programie" still fire.